A second month export into a workbook that someone has opened and saved in a spreadsheet program goes wrong. On reading back, the exporter sees shared-string indexes instead of the cost-unit numbers in the header row. Once a month has enough cost units to pass column Z, cells land out of column order within a row. The weekly timesheet report also produces invalid files when the template sheet has a hyperlink: its copies point at a link that is not there. Re-exports should keep every unit in its own column, rows and cells should stay in order, and report copies should pass Open XML validation.

Today the re-export test runs its loop twice. Each pass connects, calls ExportMonth for March 2026 and disconnects, then puts a new entry for cost unit 77 at the front of the month. The asserts check that 000078 and 000077 sit in O3 and P3, check a few hour cells, and check that RowIndex values come in ascending order. That misses three things. The workbook is never shaped the way a real saved file is. No export ever goes past column Z. The order of cells inside a row is never checked. The report test builds a template with only a printer-settings part behind PageSetup, and it only asserts that the cloned sheet can still resolve that part.

The first gap comes from how the cell getter reads values. It returns CellValue.Text as it is. That works for the inline String cells our own export writes, but after a save the text moves into the shared-string table and the cell holds only an index. The exporter then cannot find "000077" in the header and puts the unit somewhere else. The second gap is in insertion. The new cell goes before the first existing cell whose reference compares greater as a case-insensitive string, and "AA3" sorts before "B3" that way. I will compare by length first, since the row is the same and a longer reference means a later column, and fall back to the string compare only for equal lengths. That is simpler than parsing the letters into a column number. The getter will resolve SharedString cells through the workbook's SharedStringTablePart.

To copy a real save in the test I will add a helper, ShareStrings. It opens the file, adds a shared-string table, and turns every String-typed cell into a SharedString cell whose value is its index in the table. The helper adds a new table part without checking for an existing one. That is probably fine because our first export writes only inline strings, but it is worth a look if that ever changes. The helper runs only between the two exports, and the loop breaks after the second export, so the month is not grown again after the last run.

Before the second run I add units 79 through 89, one hour each on March 16 to 26. That makes thirteen units starting at O, so 000089 should land in AA3 and its hour should show as "1" in AA34. Beyond the row check, every row's cells should come in ascending column order. I get each column number from the letters of the reference in base 26 and compare the list to its sorted self. Reading O3 through the fixed getter also covers shared strings again.

For the report, the template sheet gets an external hyperlink relationship under rId3 and a Hyperlinks element pointing A1 at it, next to the existing PageSetup. Sheet cloning copies the worksheet XML and re-adds the related parts under the same ids. Hyperlink relationships are not parts, though, so the clone's Hyperlink Id points at nothing. The cloning code must also copy HyperlinkRelationships with their Uri, IsExternal flag and Id.

The report test then runs OpenXmlValidator over the whole document and asserts that it returns no error descriptions. That checks the hyperlink and anything else cloning might break, not only the one relationship we know about. The printer-settings assertion stays in place. Both test names change to say what they now cover: a saved workbook with cell order, and valid template copies.